The partner, user, location and item group classes each carry their own copy of the same plumbing. Each has a static cache, a Cache property, saving that refreshes the cache and the parent and child links, delete and delete-permission checks, lookups by id, code and name that fill the cache, the flat and tree-shaped "get all", and the cacheable-entity members. The copies differ only in which data-provider call they make, so a fix in one is easily missed in the others. I want that behaviour written once and shared, and callers must see no change.

Today PartnersGroup owns a private static CacheGroupCollection and exposes it as Cache. CommitChanges calls AddUpdatePartnersGroup, then puts the group in the cache with cache.Set(this, true), then runs CommitParentChanges(cache) and CommitChildrenChanges. Delete removes the id from the cache after the provider call. GetAllFlat returns an empty list when BusinessDomain.DataAccessProvider is null. GetAll builds the tree with MakeGroupTree(groups, 0) and returns an array. GetById, GetByCode and GetByName return null when there is no provider, and otherwise they cache what they load. The class also overrides GetGroupTree to pass its own cache, and it writes out Clone, GetEntityById/Code/Name and GetAllEntities by hand. UsersGroup, LocationsGroup and ItemsGroup repeat all of this almost line for line.

The cause is that GroupBase<T> already knows the concrete type, but it leaves everything that touches the cache or the provider to the subclasses. The only thing that really differs between them is which provider method gets called. So I'll move the cache, the null-provider guards, the cache updates, the tree building and the ICacheableEntity members into GroupBase<T>. Each subclass then supplies seven small protected overrides: add/update, can-delete, delete, get-all, and get by id, by code and by name. Each override is just a bare provider call. This is a template-method split. Another option is to pass provider delegates into a shared helper, but overriding fits better because the class already overrides CommitChanges and GetGroupTree. It also keeps the per-type code as short as it can be.

Moving the static cache into the generic base still gives one cache per concrete type. That is because a static field in GroupBase<PartnersGroup> is separate from the one in GroupBase<UsersGroup>, so partner and user groups won't share entries. The Cache name has to stay reachable from the subclass. ItemsGroup's parent-id property already switches from the field to Cache.GetByCode, so the base probably exposes Cache under the same name. The public statics that callers use today (GetAll, GetAllFlat, GetById, GetByCode, GetByName, RequestDelete, Delete) and the instance CommitChanges must keep their names and signatures in the base. Otherwise UI and other callers break, and I still need to check where they are used.

Several edge cases must survive the move. The null-provider guard has to stay ahead of every read, and with it gone from the subclass it must live in the base. GetAllFlat must still give an empty list and the single lookups must still give null when no provider is set. Lookups must still cache what they return, and the original passes a possibly null result to cache.Set, so the base must keep doing the same. Delete must still drop the id from the cache, but only after the provider call succeeds. Saving must keep its order: store the group, put it in the cache with the overwrite flag, then fix the parent links and then the child links. GetAll must still build the tree from root level 0 and return an array. Clone was declared with new to hide the base member, so I need to check that the shared version still does a memberwise copy.

The subclasses keep ICacheableEntity<T> in their declarations, so the base has to provide those members for the interface to be met. System.Linq is no longer used in the subclass once ToList moves out, so that using line goes. The same rewrite applies to UsersGroup, LocationsGroup and ItemsGroup, and any other GroupBase<T> subclass not yet converted needs a look.

Tests should check the following for at least two group types. GetById fills that type's cache and not the other type's. Delete removes the entry from the cache. CommitChanges leaves the saved group in the cache with its parent and child links set. GetAll returns groups linked into a tree. With no provider, GetAllFlat returns an empty list and the lookups return null.